Changing the colour (or other alias panel settings) of a source whose alias ID is larger than the number of sources is silently ignored. On switchers whose alias IDs have gaps, such as 1 and 5, those sources cannot be edited at all. Any alias ID the switcher reported should be settable.

Each setter in this file first guards with AliasID > 0 && AliasID <= sourceList.Count and does nothing otherwise. That treats alias IDs as running densely from 1 to Count. If the switcher reports IDs 1 and 5, Count is 2, so ID 5 fails the guard. Meanwhile sourceList is indexed by alias ID (it is looked up as sourceList[AliasID] elsewhere), so the guard does not match how the cache is keyed. The right test is whether the cache holds that ID, so I use sourceList.ContainsKey(AliasID) in all three places. That also rejects unknown IDs inside 1..Count, which the old check would have let through to a failed lookup.

The source rules list has the same guard in SetSourceRules and SetSourceRule. Its updateItem also writes through itemList[index - 1], which hits the wrong element when IDs have gaps. It should update the cached element itself, which is the same object held in itemList. The RulesAr setter then needs to raise change notifications for both RulesAr and RulesStr. Tests should seed IDs 1 and 5 for colours, and 2 and 5 for rules. Setting ID 5 must echo back. Setting ID 2 must change only that entry.